Several things go wrong on the phone build, and the tests let them pass. A puzzle made from the player's own photo (category 99) can be started, but clearing it does not pay out the way other puzzles do. Deleting that photo should remove its image record but keep the clear history. Replaying a cleared puzzle in the same session should show the board at its normal size again. On consent, a player with no stored choice should see the form once at launch, then again from Options, and the choice should be saved.

Today the album test in Tests_Phone stops right after Button_Start. It checks that 16 pieces show, that the coin balance is 200, that CP is 1 and that the image record is saved, and nothing that happens after the start. So it never clears a photo puzzle, and it would miss a wrong or absent reward. The PuzzleCategory.Event value is 10, while the album puzzle reports Category=99 in its Game_Start analytics. That mismatch is probably why a photo puzzle is not treated as the event category when the clear is scored. Changing the enum to 99 lines the two up. The test should then play the puzzle to the end, wait for the clear panel, and check Text_ClearBonus: 8 and Text_FirstClear: 20. It should also check that HC is 300 - 100 + 8 + 20, so that the 100 spent on creating the puzzle and both rewards all count.

To finish the board I don't want a second copy of the drag logic. Tests_Play already has Scout, which plays the commands on a copy of the game's data and reports where the pieces end up, and Place_All, which turns that into drag commands. I'll make those two and the Piece class internal and call them from here. I'll add the drags with Game_Play.With, then wait 12 and show, which gives a third screen to assert on.

Once the photo puzzle has been cleared, the delete test can't expect the whole GS.CA.99 branch to be null any more. The clear record for 990000 should stay; only its "I" entry should go when the photo is deleted. The test should assert exactly that, along with the checks that stay the same: the ImageList entry and both jpg files are gone. The "I" block should probably be removed rather than left empty, and that still needs a look in the delete code.

Tests_Play's clear test currently replays the cleared puzzle in a second Play run. I'd rather replay it in the same run, because that is where a stale board scale can show up. The reset in Manager_Stage sets Obj_Game_Root's localPosition back to zero but leaves its localScale alone. A zoomed-in board from the first clear therefore carries over to the next start, so I'll reset the scale to one there as well. In that merged run, the later assertions move to later screens: Text_BestClear_Time belongs on screens[3].

For consent, the setting gets a richer form, "None,true,NON_PERSONALIZED". My reading is that this means a stored status of None, a form that is required, and a form result of NON_PERSONALIZED, but the parser still needs checking. The test should pin down three things. First, exactly one "consent form: NON_PERSONALIZED,true" line appears before the first screen, which is the launch prompt. Second, there are two forms in total, the second from Button_ChangeConsent. Third, userinfo.json stores ConsentStatus as NON_PERSONALIZED. It should still check that the rewarded video is shown non-personalized.